A stage started from the lobby never reaches an end. The enemy can be wiped out and the battle keeps going: no mission-success screen appears, no TP is paid, the stage is not marked as cleared, and play never returns to the lobby. Separately, the flagship's part icons in the lobby upgrade dialog do not reflect equipped, upgraded parts such as WarpCoreII. The full loop, lobby to battle to result to lobby, should work.

In the battle scene setup, managers, camera, fleets, the enemy AI and the spawner are all built, but nothing watches for the battle to be over. The project keeps GameManager.EnemyUnitList and PlayerUnitList, and GameManager has IsMissionClear, IsMissionFail and MissionFailTime, yet nothing sets them or loads the lobby. In the game the stage's own FSM probably does that work, and that scene data doesn't exist here. I'll add a small StageFsm component to the battle scene. Each Update it checks the enemy list first. If it is empty, the mission is cleared. Otherwise, if the player list is empty, the mission failed, and it records Time.timeSinceLevelLoad. Then it disables itself, so the scene load fires once, and loads Scenes.Lobby. GameManager.NextSceneName stays as the stage, and LobyLoad probably uses it to record the clear. Checking the enemy list first means an empty field on both sides counts as a clear.

In the lobby, upgrade.Show is currently given the flagship's PartsControl before its parts are applied. The icon then can't show the equipped part's stats. I'll call PartsUpdate(null) first. The test seeds WarpCoreII at level 1 and equipped, then plays Stage01: it accepts the brief, drags both frigates into the fleet, sails to the outpost and waits 130. It checks the return to Loby, the "TP 300" reward label, the warp range 7 on the part icon, the final TP label, that getTechnicalPoint is 300, and that isClearStage("Stage01") is true.